When the provincial SSO service rejects a token, such as a forged or expired iPlanetDirectoryPro value, the user should get a plain error page carrying the service's failure detail. No local session cookie should be issued. Today this outcome is not handled the way other login errors are.

The module's request handler switches on a result code. Case 3 clears the response and writes `errorMsg` straight to the user. The test host already checks similar error paths for a user without rights and a user without local data. The code that stands for "the provincial service returned failure" is probably 4, and it has no branch in that switch. So it either drops to whatever the default does or lets the request carry on, and it never shows the failure message. I still need to check where `errorMsg` is built for that code, so that it really holds the "省公司认证返回失败，附加信息：" prefix plus the remote detail.

The simplest fix is to put `case 4` right above `case 3` so it falls through. That reuses the clear-and-write behaviour and needs no new branch that would only copy it. The test should request `/gz/Default.aspx` with the cookie `iPlanetDirectoryPro=TK-FORGED-00`. It should assert the exact body text, including the echoed token, and assert that no GzToken Set-Cookie comes back.